In the database update routine, one stopwatch times every phase of the update: the web request, deserialization, dependency-tree construction and SQL upsertion. It is named as though it only times the web request. Anyone reading the timing code is misled into thinking the later measurements come from a different timer, or that they include the web request time. The stopwatch should carry a name that says it measures each phase in turn. The logged messages, the timing entries and the behaviour must stay exactly as they are, so the only thing that changes is readability.

Right now UpdateDatabase starts a single Stopwatch called webRequestTimer just before WebRequestHelper.GetAsync. It stops the stopwatch, logs the elapsed milliseconds and records them under "Web Request Time (ms)". After that it reuses the same object for three more phases. Each one follows the pattern Restart, do the work, Stop, log, then add an entry to updateTiming. The phases are deserialization through DatabaseImporter.DataParser.GetDatabase, dependency tree parsing, and the DataParser.Parse upsertion. There is already a comment saying the stopwatch is reused and that Restart zeroes it so each logged time covers one phase. The name contradicts that comment. A reader who sees webRequestTimer.ElapsedMilliseconds logged as "SQL Upsertion Time" has to stop and check whether this is a bug.

The cause is only the name. The variable was named for its first use and then kept for the later phases. The fix I want is to rename it to something that describes its real job, and phaseTimer fits the comment's wording. I am deliberately keeping the code's structure. The existing comment hints at another option, a separate Stopwatch per phase. That would make each name self-describing, but it would allocate four timers and change the control flow in a change that is meant to touch readability only. Rewriting the Restart/Stop calls also risks subtle differences. For example, the connection acquisition through GetConnection currently sits between Stop and the next Restart, so it is not counted in any phase. I want that to stay true. A plain rename keeps every Restart and Stop exactly where it is, so each phase measures precisely the same span as before.

There are a few edge cases to check while renaming. The deserialization phase depends on the Restart that follows the web request log. The dependency-tree phase begins with its own Restart after GetConnection. Every reference has to move together, or the compiler will catch a leftover. If an old name survived in a log argument, it would not even compile, so a half-done rename cannot slip through silently. The log strings and the updateTiming keys ("Web Request Time (ms)", "Deserialization Time (ms)", "Dependency Tree Construction Time (ms)", "SQL Upsertion Time (ms)") stay byte-for-byte the same. Anything that consumes those keys downstream is therefore unaffected.

Nothing else should need to change. The variable is local to this method, so no other file refers to it. I should still glance at the rest of UpdateDatabase below this block, in case the stopwatch is used again after the upsertion. If it is, that reference needs renaming as well. The explanatory comment already speaks of "the same stopwatch" and "each phase", so it reads correctly with the new name and can stay.

A test for this would pin down behaviour, not the name. After a successful update, updateTiming should contain the four timing keys alongside "Start Version". Each value should be non-negative and should reflect only its own phase rather than accumulating. If existing tests cover UpdateDatabase with a stubbed web response, they should pass unchanged. That is really the check that matters for a pure rename.